Three accessors that read or write a three-component double vector on a DBs.KV7 object use the wrong memory location. The getter that fills uvw, the one that fills ijk before calling gqn, and the setter that writes from uvw all address the object's vector 8 bytes too early. As a result they return garbage or corrupt the neighbouring field. They need to read and write the vector at its correct position so the values round-trip correctly.

Right now each of these routines casts obj to a byte pointer named raw and reaches the three doubles at raw - 8 + 40, raw - 8 + 48 and raw - 8 + 56. That works out to offsets 32, 40 and 48. On the AD side, the uvw/ijk buffer is laid out with doubles at 4, 12 and 20. The setter indexes it as AD + 4 + (typ - 1) * 8 for typ 1 to 3. The extra -8 makes every object access land one double early. So the first component reads whatever sits at 32, and the setter clobbers that field while leaving the real third component untouched. I'll drop the -8 and use raw + 40, 48 and 56 directly.

I'm not fixing it by changing the AD offsets or by adding a compensating +8 on the other side, because the AD layout is shared with other buffer code and is probably correct. The bias belongs to the object side. The getter, the ijk getter and the setter all have to change together so reading and writing stay symmetric. gqn still receives ijk after the copy, so it now sees the correct components. Other accessors on KV7 in the file that use a similar -8 pattern still need a look, so I don't break ones that expect it. A test should set a known vector, read it back through both getters, and confirm that the double at offset 32 is unchanged after a set.